The built-in Lanrovel customization does not yet meet the extended program contracts. Easy Starter has no title, splash screen, communication, offline-package or settings-page answers. The application loader, firmware loader and package manager have no titles of their own. The default (non-customer) build needs sensible Lanrovel values for all of these.

EasyStarter implements IEasyStarter and IProgram but lacks the members those interfaces now ask for. These are Title, GetSplashScreenInfo, Communication, IsOfflinePackage, ShowSystemBusConfiguration and SettingsCustomization. The Title is what ReplaceProductNames puts in for {EASY_STARTER}, so it should read "Easy Starter". Returning null from GetSplashScreenInfo lets the default splash from the resources show, which avoids shipping a separate Lanrovel splash. IsOfflinePackage returns false, so every package installs from the server when that server is reachable. The system bus configuration stays visible.

I hand out small shared types rather than inline lambdas or anonymous logic. Communication hides nothing and renames nothing. SettingsCustomization hides only the language setting. Program carries just a title for the loaders, and PackageManager builds on it for the package manager. Customer customizations can then reuse or override them.

The customization class also needs the loader and package manager properties and GetPackageRepositoryDirectory. That method uses CommonApplicationData\CompanyName, plus the repository's additional folder when PackageRepository and its AdditionalFolderName are non-null. Here PackageRepository is null, so that null-conditional path matters.

Tests should pin down three things: the title strings, the null splash and channel or connection texts, and the repository directory path when no repository is set.